The EMC repair hint next to a hovered building's health bar decides when to re-run its access check. That decision should rest on plain object identity and unambiguous frame timing. It should not depend on Unity's overloaded equality or on whatever a bare `Time` happens to resolve to in the project. The comments around the hint are also vague or stale. They should say why the damage threshold matches the one used for charging, why the cache starts "in the past", and how soon a station or ward change shows up.

Today `CanRepair` caches `ComputeCanRepair` per hovered piece. It recomputes when `_checkedPiece != piece` or when `Time.frameCount - _checkedFrame > 15`. With 15 exactly it still serves the cache, and 16 or more forces a fresh check. `_checkedFrame` starts at -1000 so the first call always computes. The `!=` on a `Piece` goes through UnityEngine.Object's overloaded operator. That operator treats a destroyed object as equal to null, so the comparison is about Unity's lifetime rules rather than "is this the same piece I checked". I want the identity question asked directly, so I'll switch to `ReferenceEquals`. A new hovered object then always invalidates the cache, and a destroyed `_checkedPiece` compared with null still differs and triggers a recompute. That costs at most one extra `ComputeCanRepair` call.

I'll also fully qualify `UnityEngine.Time.frameCount` in both places. I'm not certain a bare `Time` resolves correctly everywhere in this namespace, and qualifying it is cheaper than chasing that. I'm not changing the 15-frame window or the -1000 seed, only clarifying them in the comments. I'll note that `DamagedEpsilon` is meant to mirror the threshold in EmcRepair, so the hint appears exactly when a charge would happen. Whether EmcRepair really uses 0.01f still needs a look, or the comment will lie.

A test should cover four cases. The same piece within 15 frames must not call `ComputeCanRepair` again. A different piece must force a recompute even on the same frame. A frame gap of 16 must recompute while a gap of 15 must not. The first call after startup must always compute.